The selection windows in the copy-parameters form (filter select, pick select, select by ID) and its copy window are opened with no link to the form that starts them. They don't know which document to read or which collections to fill. They should work on the opener's document and results, open where the opener is, and behave like the same windows in the extraction and view-select tools.

Today button1_Click, button4_Click and button5_Click create Select, PSelect and IDSel with no arguments, and the copy step creates RevCopy the same way. None of them receives doc, uidoc, Filtered, Out, PIDS, IDS or DataListOut. Yet the close handlers (Select_FormClosed, PSelect_FormClosed) expect to merge results from Filtered, Out and PIDS. So whatever the child picks probably reaches the form through some shared state, or not at all. The extraction and view-select forms are moving to one shared set of selection windows that take the owner, the document and the target collections. I want this form to use the same set rather than keep its own copies in step. I'll import that namespace and pass this, doc or uidoc, and the form's own collections. RevCopy gets IDS and DataListOut.

One thing needs a look: Select, PSelect and IDSel stay unqualified here. If same-named classes still live in this form's own namespace, they shadow the imported ones. Those need removing, or the names need qualifying as the extraction form does.

Behaviour to pin in tests:
- Opening the filter window clears Filtered and Out, so Filt merges only the new choice.
- The ID window takes ';'-joined ids and skips parts that are not numbers or not elements of the chosen document.
- Both the pick and ID windows append to the same PIDS that PSelect_FormClosed reads.
- Each window opens at the owner's location.